The COM interop declarations for GetMCPBuffer and LetMCPBuffer put explicit In/Out marshalling attributes on every by-ref parameter. They should state the marshalling direction these calls actually have, with the Code argument of LetMCPBuffer passed in only. This should match across the interface and the class that implements it.

Right now both methods mark gDbCode (a DAO Database passed as an interface) and Index (a short) with both In and Out, in both the interface and the class. LetMCPBuffer also marks its BStr Code parameter with both In and Out. For a plain ref parameter, stating In and Out is redundant, because ref already implies in/out marshalling. I'll drop the attributes from gDbCode and Index and keep only the MarshalAs on the database. Code is different: the caller only supplies it and does not expect it back. So I'll mark it In-only while it stays ref, which keeps the BStr by-reference in the signature.

The interface and the class have to change together, or their declared signatures drift apart. DispIds and return marshalling stay the same. Callers written with ref should still compile, because the parameter stays ref. Probably nothing else needs touching, though the call sites of LetMCPBuffer still need a look. Any that read Code back after the call must stop relying on it changing. A test should call LetMCPBuffer through the interface and check that the caller's Code variable is left unchanged afterwards.